Player IDs sent to the rank and PvP servers are not encoded properly in the query string. An ID containing characters such as &, +, # or = gets cut or misread by the server. Lookups, rank inserts and reward requests should send the ID exactly as stored.

The coroutines in pvp_infoButton read the "gameID" pref and run it through Uri.EscapeUriString before appending it as the id parameter. They do this for the my-rank select and for get_pvp_reward. EscapeUriString is built to escape a whole URI. It leaves reserved characters like &, =, +, ?, # and / untouched. So an ID containing any of them breaks the query: it either splits into extra parameters or is truncated at the fragment. EscapeDataString escapes everything except unreserved characters, which is what a single parameter value needs.

The same pattern appears in me_attacked, allow_boss, enemy_attacked, allow_pvp, PvpScene and TabControler4, so I'm switching the ID escaping in all of them. I'm leaving the numeric fields (pet counts, levels, grade) on EscapeUriString, since digits come out the same either way. The MD5 Key is still computed from the raw strID, which is probably what the server verifies against after decoding, but that's worth a check. A test should build the request URL for an ID containing & and # and confirm the server receives the exact ID.